The scene download test does not check that callbacks can be taken back. A task-completed listener that is unsubscribed, or a per-scene download callback removed when its owner is destroyed, could still fire without any test failing. The test should prove that after a Colossal download only the task-completed notice for Colossal arrives.

Right now the test requests Colossal three times. It asserts that "first" and "task Colossal" appear and that "second" does not. The third callback, `dropped`, is registered but never asserted, so it tests nothing. Neither `RemoveTaskDownloadCompletedListener` nor `RemoveDownloaderCallbackOnDestroy` is exercised. I want one listener that is added and removed before the download starts, and one per-scene callback that is removed while the download is still in flight. That second case is the realistic one: the owner goes away mid-download.

I'll replace the loose Contains checks with an exact equality on the whole list, so any stray callback fails the test. The duplicate "second" request must still stay silent, as it already did. A "task __preload" entry can probably appear depending on what ran earlier, so I strip it before comparing. `List.Remove` only drops the first match, which should be enough here.